Every game test creates a fresh save folder under the system temp directory, and nothing ever removes it. Repeated runs leave more and more `animal-game-test-*` directories behind. Each test should clean up its own save folder when it finishes, so temp space doesn't grow without limit.

The GameTest base constructor builds a unique path under Path.GetTempPath() with a new Guid, assigns it to Application.persistentDataPath, and then resets prefs, billing, analytics and MoPub state. Saves land in that folder, but the test never deletes it. The path is also built inline and not kept anywhere, so nothing at the end of the test could find it to clean up.

Under xUnit, a test class gets a new instance per test and Dispose is called on that instance afterward. So I'll store the path in a readonly field, point persistentDataPath at the field, and have GameTest implement IDisposable. Dispose deletes the folder recursively. It checks Directory.Exists first, because a test that never saves probably never creates the folder. I prefer this to a shared fixture because each test keeps its own isolated folder. Subclasses that already define a Dispose may need a look. A useful test would write a save, let the instance be disposed, and assert that the folder is gone.